When a foreign-currency entry is saved, reopened, given a new date and saved again, its VAT in the base currency comes out at a rate other than the tax rate the form displays. In Polish invoices, entering a second tax date after the first should also give that date's tax-office rate and VAT. The saved VAT must match the rate shown.

When the detail loads, this code takes the tax conversion rate from mBo.GetTaxConversionRate(). If that returns nothing, it falls back to GetTaxConversionRateStruct for the selected and base currency. The result goes into a local taxRate, and the form shows it through TaxRateNumberField.SetFixed. The local is never stored in the mTaxConversionRate field. Code that later uses mTaxConversionRate, probably the VAT base amount computation on save and the comparisons made when the date changes, still sees whatever value the field held before. For a reopened entry that is likely a rate from the earlier session or none at all. So the displayed rate and the rate used for the CHF VAT drift apart.

The smallest fix is to assign the loaded rate to mTaxConversionRate in the same expression. This keeps one source of truth and avoids recomputing the rate elsewhere. I still need to check the other places that set mTaxConversionRate, such as the tax-date and currency handlers, so that a user-entered rate is not overwritten.

Tests should cover two cases. First, a Polish invoice given a second tax date shows that date's rate and VAT. Second, an entry saved, reopened and redated twice keeps the stored BaseCredit equal to the VAT shown at the displayed rate.